The button-state logic for the test validate and apply buttons keeps the result of AppliedLiveOnly() in a local called liveOnly2. That name sits beside liveOnly and reads like a duplicate. The local should have a name that says what it holds, so the enabling condition can be read without tracing back, and behaviour must stay exactly as it is.

Right now the method works out liveOnly as DetailMode == ControlDetailMode.Detail & locked, and liveOnly2 as the return of AppliedLiveOnly(). Both btnValidateTest.Enabled and btnApplyTest.Enabled then take liveOnly | liveOnly2. The comment above explains the two ways these buttons become usable: the Detail view of a fully locked selection, or a current batch that AppliedLiveOnly accepts. Because the second local is called liveOnly2, that meaning is hidden. I'm renaming it to appliedLiveOnly so it matches the method it comes from and the comment.

This is a rename of one local only. Its two uses are the only references in this method, and nothing outside can see a local. I'm keeping the non-short-circuit | and & as they are. AppliedLiveOnly() is already called unconditionally before the OR, so no side effect or ordering changes. enablePck, btnGeneratePkgs and the Packages tab stay untouched. Any existing test of button enabling should pass unchanged, since behaviour doesn't change.